In the solution explorer, pressing F2 or Insert from the tree's context menu while no node is selected crashes with a null reference, instead of doing nothing or adding a diagram. Renaming a node to a blank or whitespace-only label should also be refused, the same way the model's Name property refuses blank names. The goal is no crashes and no empty names in the model.

RenameItem currently sets LabelEdit on the tree and calls BeginEdit on SelectedNode without checking for null. With no selection, F2 throws. IsFolder reads node.Tag directly, so a null node throws as well. The Insert path probably passes SelectedNode to IsFolder to choose between adding into a folder and adding a use case diagram, so it fails too. I'll make IsFolder treat a null node as "not a folder", which lets the Insert path fall through to adding a diagram at the top level. RenameItem will return early before it turns LabelEdit on, so the tree is not left editable. In treSolution_AfterLabelEdit, a null Label already means the user cancelled. A label that trims to empty has to be refused too, so I set e.CancelEdit and return before touching the model, matching what the Name setter would reject anyway. The tab-renaming code elsewhere looks up a dock control that may be missing, so it needs a null guard.

The test should clear the selection, fire the F2 and Ins menu items, and check two things. The stubbed diagram must land in Project.Diagrams, and LabelEdit must still be false afterwards.